Two parts of the march flow are unchecked, and they may misbehave. The formation picker a tile's Attack opens must close with its close button and open again on a second Attack. A fleet already sailing home after its fight must refuse a recall: the order is bought with gold, so a useless recall must cost nothing and must tell the player "That fleet is on its way home already." Players should not pay for an order that does nothing, and should not be stuck with a picker that will not come back.

The march test walks two formations through the picker. Formation2 is at sea and is refused with "That fleet is not free to sail.", and no DockFormationInfo window opens. Formation3 then sails, fights, and shows a Victory tip. On the way home the test clicks the Marker, checks the Recall button, uses the speed-up, and watches the fleet come home. It never closes the picker, and it never presses Recall on the homeward leg. Recall matters there because it costs gold: it goes through an ItemSingle window and a MessageCase confirmation. If the march code only asks whether the fleet is still out, a homeward fleet would probably take the order, charge gold, and turn back again. That needs a check where the recall is handled, likely on the server side of the march. The other files are probably where that check and the refusal text live.

In the test, after Formation2 is refused, I close the picker with its CloseBtn and assert the WorldArmSendFormationUI clone is gone. Then I click Land_310_189 again and press Attack. The rest of the run then proves the picker came back, because Formation3 is picked from it. That seems better than a separate test: the reopen is tied to the same session and tile, and it costs little time.

For the recall, once the Victory tip is seen I open the marker, press Recall, press UseBtn in the ItemSingle window and confirm with OkBtn. Then I assert the refusal text is on screen and close the ItemSingle window. The existing speed-up steps follow, so that run also shows the refused recall left the fleet on its homeward course. The speed-up still halves the time left and the fleet still comes home. The comment says no gold is spent; a direct check on the gold balance would pin this down better, and I need to see whether the test harness can read it.

Timing is an edge case. The homeward leg takes about five seconds, and the new clicks use short waits, so the fleet should still be on its way when the recall is tried. If it were already home, the marker would be gone and the click would fail. The summary at the top of the class also needs to mention the closing picker and the refused recall.